After a race is picked in the character creation window, the preview character should still animate like the player: it needs an Animator bound to the player's animation controller, linked to its AnimationController, running in unscaled time so it moves while the game is paused. A race change must also not break the in-game player's attacks or later form changes.

Right now the test helper that builds the paperdoll preview character gives it NPCAppearance, with no Animator and no AnimationController. NPCAppearance.Generate rebuilds only the skeleton and the "ModelVisuals" parent. So a race click that rebuilds the model leaves nothing that animates. Regenerate also only sets m_shouldRegenerate, which defers the rebuild to the next frame, so code that runs straight after the click finds no model. My plan has three parts. Generate recreates a missing Animator from the appearance's avatar and controller fields. Regenerate rebuilds at once. The helpers copy the player's controller into NPCAppearance and give the preview an Animator and AnimationController.

Building at once has one edge case. A form applied and cleared in the same frame re-enables the appearance before the old "ModelVisuals" is destroyed at the end of the frame. OnyxUpdate therefore regenerates once m_modelVisuals is null. A test should click "Dwarf" and check three things on the preview's Animator: its updateMode is UnscaledTime, it is the same object as the AnimationController's Avatar, and its controller is the player's. The UnscaledTime setting probably comes from the creation code once an Animator exists, and that still needs a look.